The duct fitting entity no longer matches the helpers it calls. GetFlangeSize, the reader's ReadDouble and ReadBoolean, and the base GetParameter now take their result parameters by reference instead of as pure outputs. This file still passes them as outputs, so it fails to build together with the rest of the facility entities. The file should call these helpers in their current form. Flange offsets for the top, bottom, sides and round outlines, the loading of Length and InnerFlange, and parameter lookup must all behave exactly as they do now.

Today this entity calls GetFlangeSize with out arguments in many places. It does so for the top and bottom lines, which use the end's Value2 along Normal. It does so for the right and left lines, which use Value1 along YVector. It also does so for the round outlines, the outline size calculation and the on-line generation for the inner flange. It likewise reads "Length" and "InnerFlange" through reader.ReadDouble and reader.ReadBoolean with out, and falls back to base.GetParameter(name, out value). The other files changing alongside show the same pattern of calls such as GetParameter, TryGetPropertyValue, GetFloorLevel, GetCategoryName and Line.GetCrossPointXY switching to ref. So the declarations these calls bind to probably now use ref parameters, and every caller has to follow.

The fix is mechanical: each of these call sites switches from out to ref. I don't want to re-bind outputs or change which variable receives which value. In particular, the outline size method binds the three flange outputs as flangeSize, flangeThick, flangeHeight, in a different order from the other call sites. That order has to stay as it is, because the following branch deliberately replaces the inset or the widening with the third value depending on InnerFlange. Reordering it "for consistency" would change geometry. Adding local wrapper overloads that still expose out semantics is an alternative, but it would hide the new contract and duplicate it in every entity. Following the declarations directly keeps one form.

The real edge case with ref is definite assignment, plus what happens when the callee does not write. In the reader method, value2 is set to 0.0 and value to false before the reads. Those calls are therefore fine as they stand. Data[0] and Data[1] are only touched when the read reports success, so a missing key still leaves Data alone. For the GetFlangeSize callers, depth, flangeHeight and flangeThick (and flangeSize in the outline method) must be assigned before the call, or the compiler rejects ref. I still need to look at their declarations in each method and initialize them where they are only declared. If GetFlangeSize can return without writing, whatever initial value I give becomes the effective flange height, so zero is the sensible choice.

The GetParameter override passes its own value parameter on to base.GetParameter by ref. That only compiles if the override's value is itself ref, or is assigned earlier on that path. The override's signature probably changes with the base declaration, and I need to confirm that. Any override elsewhere in this file of a method whose base now takes ref must change its declaration too, or it will no longer override.

Other callers in the project, the additional changed files among them, follow the same conversion. I should search the file for any remaining out call against these helpers so nothing is missed.

Tests should pin the geometry unchanged with the inner flange on. Value2 of 300 with flange height 40 puts the top line 190 from the axis, and the bottom line mirrors it. Value1 of 400 with height 40 puts the side lines 240 off the axis. A round diameter of 400 with height 40 gives radius 240, including the fallback to Value1 when Value2 is near zero. With the inner flange off, no flange lines appear. Reading a document with and without "Length" and "InnerFlange" should leave Data as before. Name lookups that fall through to the base should still resolve.